The Documents code no longer builds against the updated libraries. `Controller` has to come from the PASS extractor library rather than the Frog one, and `LogType` now uses capitalised member names (`Info`, `Error`) instead of the lowercase ones. The info and error logging helpers have to compile again and keep writing to the same console and file logs at the same levels.

Right now the file imports FrogExtractorLibrary and calls `Controller.Instance` without qualification. It also passes `LogType.info` and `LogType.error` to the console gateway and to `DocumentsFileLog` and `DocumentsErrorsFileLog`. Since the library update, `LogType` probably exposes only the capitalised `Info` and `Error`, which breaks every one of those references. The `Controller` that exposes these logs probably sits in PASSExtractorLibrary now. The file still needs the Frog namespaces for logs, settings and users, so swapping out the whole using isn't an option. Fully qualifying each call would work but would clutter the lines. A using alias, `Controller = PASSExtractorLibrary.Controller`, settles which type the name means without dropping the Frog imports. At least one other file in the Documents namespace needs the same alias, and any other file that refers to `Controller` or the lowercase members probably needs a look too.

The behaviour itself must not change. The info path lazily creates `console_logger`, then logs to the console and to `DocumentsFileLog` at Info. The error path lazily creates `console_logger_error` and logs to the console at Error. It writes the message to the error file log at Info and to the main file log at Error, which is the intentional split the comment describes. A test should check that each message reaches each sink at exactly those levels, and that the project compiles.